On the board screen, a warning (message 6003) pops up when I act on an element whose device can't take the action. Today that warning also appears for devices that have nothing to do with the element I clicked. With several devices configured I can get a warning even though the device on that element's line is fine, or several stacked warnings in a row. The warning should appear only when the device on the clicked element's own matrix line fails the check. The same fault shows up in all six places where this handling repeats, and all of them need fixing.

In each of the six handlers the code probably walks the device collection, testing each device `d` against a condition. When a device passes, it does the work in the nested block. When it fails, the bare `else` shows the 6003 warning with `synLang.GetMessage(6003)` as text and `GetMessage(0)` as caption. So every device that fails shows the warning, and it doesn't matter whether that device belongs to the element `stElem` the user acted on. The element carries its matrix line in `sTag`, and each device has a `MatrixLine`. The bare `else` never compares the two, and that is why unrelated devices raise the warning.

My fix is to narrow the `else` to `else if (d.MatrixLine == Convert.ToInt32(stElem.sTag))`. The warning then fires only for the device on the element's own line. Devices on other lines fail silently, as they should, because the action was never meant for them. I looked at two other options. Breaking out of the loop after the first message would cut the popups to one, but it could still warn about the wrong device and would skip devices that come later. Folding the six handlers into a shared method would remove the duplication, but that is a bigger refactor than this bug calls for. So I apply the same one-line change in all six places. That keeps them identical and leaves the positive branch and the message text unchanged.

There are edge cases to watch. `Convert.ToInt32(stElem.sTag)` now runs in the failing path of every iteration, so a non-numeric or empty tag would throw where it didn't before. I need to check whether the positive branch already parses `sTag` the same way. If it does, the assumption already holds. I also need to check what happens when no device sits on the element's line: the user then gets neither action nor warning. That may be fine, but I want to confirm it is intended. If several devices share the same `MatrixLine` and fail, each of them still warns, which matches the old behaviour for that line.

A test should set up several devices on different matrix lines, trigger each of the six handlers for an element tagged with one line, and make that line's device fail the condition. The test should then assert that exactly one warning appears. A second case should have only devices on other lines fail, and assert that no warning appears. The successful path on the matching line should behave as before.